When a character is chosen on the character select screen, the player info passed on to the channel select step carries only the data from the character list. The server also sends each character's appearance as a separate avatar packet during the list exchange, and that is currently dropped. The selected character's looks should be captured and carried forward, so later screens show the right appearance.

Today LoadCharacterList authenticates, calls ExchangePacket for a ChrListResponsePacket, stores the result in m_ChrListResPacket, ends auth and builds the bars. Any CHR_AVATAR2 packets the server sends during that exchange are not collected here. When the player confirms a selection, a PlayerInfo is built with SetInfo(info) from the LoginCharacterInfo alone, so appearance data is missing. ExchangePacket only hands back the one response type, so I will catch the avatar packets by subscribing a handler to NetManager.inst.packetRecieveEvent around the exchange. I will unsubscribe right after it so the handler does not stay attached. The handler files each ChrAvatar2ResponsePacket into a dictionary keyed by inCharactorNumber, and I will clear the dictionary at the start so a reload does not keep stale entries.

At selection I look up info.inCharaNo and call a SetInfo overload that takes the avatar packet, but only when one was received. A character without an avatar packet still gets the list-based info, as before. PlayerInfo needs that new SetInfo overload, and the avatar packet type and its packet type value need a look elsewhere. I am assuming the avatar packets arrive before the list response completes, so that is worth confirming. A test should check that avatars received during the exchange end up on the matching character's PlayerInfo, and that the handler is detached afterwards.